The J3 BBVATLE access-registrar test in NucleoTests starts the engine from ConfigurationManager.AppSettings. Under Mono, that collection is empty once System.Web's hosting has been touched, so the test breaks depending on what ran before it. It should read the tests' settings reliably, like InvoxTests and CredencialTests already do.

InvoxTests and CredencialTests each carry a private shared pAjustes that loads AppDomain.CurrentDomain.SetupInformation.ConfigurationFile as XML and copies every /configuration/appSettings/add key and value into a NameValueCollection. They need it because, under Mono, the first cComunArea touches System.Web hosting and leaves ConfigurationManager.AppSettings empty for the rest of the process. NucleoTests' J3 still passes ConfigurationManager.AppSettings straight to ArrancarDesdeWebConfig, so it depends on test order. Adding a third copy of pAjustes would work, but I'd rather lift it once into the shared Entorno module as a public Ajustes function, next to Host and Post. Then all three test classes call it and the two private copies go away.

The function keeps the same body, with the local renamed so it doesn't shadow the function's name. While in J3, I also close com.BaseDatos before reading the log file. A test should show that J3 passes when run after another test that builds a cComunArea.